A newly generated cosmos has no crashed ships and none of the trophies 240–255 anywhere, so the collectibles cannot be found at all. Each new cosmos should hide every trophy on some body the player can land on and work, with 253 the only exception, since a room aboard a crashed ship gives that one. It should also leave occasional crashed ships on such bodies. Nothing should turn up on the home planet or in the Lintorian, Beeboop, Grog or sanctuary systems, where it would be out of reach or out of place.

The generator builds the systems, picks the sanctuary system and then goes on to report and generate ships, signs and saving. At no point does it write crashed-ship or trophy tiles into any body's air layer, so a finished cosmos holds none of them. I want one step just before GenerateShips, while sanctuarySystem is still in scope and every body's ground already exists. It walks systems from index 1, which probably leaves out the home system, and skips the sanctuary, lintorianSystem, beeboopSystem and grogSystem.

There are two kinds of placement. A crashed ship is a rare per-body event decided by CRASHED_SHIP_CHANCE, and one random cell is enough: if that cell misses, the body simply gets no wreck. Trophies are different, because each id must end up somewhere. For each id I retry up to MAX_COLLECTIBLE_TRIES random bodies, and on each body up to MAX_COLLECTIBLE_SUB_TRIES cells, then stop at the first success. Id 253 gets no attempts, because it comes from a room aboard. A shared helper picks a cell inside GetWidth by GetEditableDepth that has non-empty ground and passable air, and writes the tile with SetAirRaw. It only acts on entity types 1–4 and 12, which I take to be the bodies one lands on. A placement that needs no retries would also work, but it would need a precomputed list of eligible cells, and random tries are simpler.

Several edge cases need care. A system with no entities has to be skipped before indexing into it. Whether any entity slot can be null at generation time still needs a look, since the foreach dereferences each one. Because a cell must have passable air, a trophy should not overwrite a wreck, as long as the crashed-ship tile is impassable, which I need to check in TileUtil. The retry counts need to be large enough that a miss is practically impossible. Otherwise a trophy could still go missing silently.

The generator test should scan every body's air layer for tiles of 240 and above. It should then assert that each id from 240 to 255 except 253 appears, and that 253 never does. That check also assumes the crashed-ship tile value is below 240.